When the disc goes away, the CD player controls stay enabled. This happens when the user switches from a drive with a ready audio disc to an empty drive, ejects the disc, or the disc is removed. The track list empties and the status line reports the change, but play and the other controls still look usable with nothing to play. The player should be disabled whenever its disc is gone, and the drive tests should check this.

The empty-drive test opens the form straight on drive F and checks for "No CD found". It then selects G and checks for "Invalid Audio CD" and an empty track list. Because the form starts on the empty drive, the test never covers moving away from a ready disc. If the player group only becomes enabled once a disc loads, a form opened on an empty drive would pass whatever the code does when a disc is lost. So I open on E, which is probably a drive holding a ready audio disc. Then I pick "Virtual CD-ROM (F:)" from moCBDrives, check the status, and check that moGBCDPlayer is disabled. I add the same assertion after Eject_Click empties the track list, and after the PumpUntil wait sees "CD Removed" once the track file on H is deleted.

On the form side, the paths that clear the track list on a lost disc probably do not touch the player group. The cause still needs a look. I would rather disable the group wherever the list is cleared for a missing disc than patch each event handler separately, so that the three ways of losing a disc behave the same.

The tests should pin down the disabled player for the empty-drive switch, the eject, and the removal. The existing assertions stay in place: the "Invalid Audio CD" status and empty tracks for G, and IsEjected on moDrive after the eject.